The discovery code that lists network interfaces and works out their broadcast addresses uses cryptic local variable names (csdnc, ipi, mski). These make the enumeration loop and the broadcast calculation hard to read and review. Rename these locals to descriptive names so the intent is obvious. Behaviour must stay exactly the same: same addresses listed, same masks, same broadcast results.

The enumeration loop builds a DiscoveryNicContainer for each IPv4 address in a local called csdnc. It asks GetNetMask for a mask and, only when that succeeds, calls GetBroadcastAddress and adds the container to mNicContainer. Any exception drops just that address. GetBroadcastAddress reads the address and mask bytes into UInt32 locals ipi and mski. It ANDs them, ORs in the inverted mask, and builds the broadcast IPAddress. The names are abbreviations whose meaning is unclear, so readers have to decode them. I rename csdnc to nicContainer, and ipi and mski to addressBits and maskBits. Those names say what the values are: the container for one NIC, and the raw bit patterns of the address and mask.

There is one naming clash to check. GetBroadcastAddress already has a parameter called nicContainer, and the loop will now use a local with that same name. They live in separate methods, so there is no conflict. All of these are locals, so nothing outside the methods changes. The renames touch no logic and no byte order. Both values come from the same BitConverter calls as before, so the mask arithmetic is unchanged. Existing tests of broadcast calculation, if there are any, should still pass. A useful check is an address and mask pair with a known broadcast result.